The scripted new-player walk from the title to the home screen stops too soon after the login bonus. Tests that begin from this state probably start before the home screen has settled. The walk should reliably reach a stable home screen so that later steps act on the right UI.

NewPlayerToHome is a scripted walk. It taps StartButton, YesButton, Random and SignUp, runs TutorialQuest, and then taps ButtonRoot/Button and UILoginBonus/Button twice. After the last login-bonus tap it waits for only two screen steps. That is probably not enough for the bonus dismissal and whatever transition comes next to settle into the home screen. Commands chained after this constant can then hit a screen that is still changing, and tests break in ways that are hard to trace.

I want the smallest fix that keeps the walk's meaning, so I'll append four more screen waits to the end of the script, which gives six in total. I won't add taps, because a tap on something that may not appear is brittle, and plain waits are harmless if the home screen is already up. Any test that builds on NewPlayerToHome should still start cleanly, and its first action on the home screen should reach the expected element.